In the per-branch sales loop of the HQ reports, the intermediate collections have cryptic one-letter or abbreviated names: S, compS, P and L. When you read the aggregation that builds each BranchSales row, you cannot easily tell which list holds all of a branch's sales, which holds only its completed sales, and which hold its payments or sale lines. I want these renamed to descriptive names so the report logic is easy to review. This is a readability cleanup only. Every figure, completeness flag and message in the report must stay exactly as it is.

For each branch, the loop in HqReports filters the global sales, payments and lines lists by BranchId. S is all of the branch's sales. compS is the subset with Status Completed. P is the branch's payments and L is its sale lines. From these the loop takes gross as the sum of completed totals and counts the cancelled sales from S. It splits P into cash, card (CardExternalManual or CardIntegrated) and account sums. Gross profit gp comes from L: it is null when L is empty, and otherwise it sums only the lines with a UnitCost. The names give a reader no hint of this. compS next to S is especially easy to mix up, and that matters because the completed count and the cancelled count come from different lists.

I am going to rename them to branchSales, completedSales, branchPayments and branchLines. Every use in the loop body changes with them: the gross sum, the gp expression, the completed count and cancelled count passed to BranchSales, and the three payment-method sums. A helper or a grouping with ToLookup would also make the code tidier, but it would change the structure and could change evaluation. A pure rename carries no behavioural risk. The same kind of naming cleanup is going on elsewhere, for example mixedPayments in the day-end service and overlayProfile in the field presets, so this fits that effort.

Nothing about the semantics changes. Cancelled sales still come from the full branch list, not from the completed subset, and I must keep that straight when I substitute names. gp stays null only when branchLines has no elements. When every line lacks a UnitCost it is still 0, not null. refTotal, the freshness check, the completeness basis text and the row messages stay as they are. The names cannot shadow anything, because the loop variable is b and the outer collections are sales, payments and lines. branchSales differs from BranchSales only by case, which C# tolerates, but I should still check that it reads clearly beside the constructor call.

No new tests are strictly required, but existing report tests should pass unchanged. The useful checks are these. A branch with mixed completed and cancelled sales reports the correct count of each. Payment sums per method match, with both card kinds combined. gp is null for a branch with no lines and covers only the costed lines otherwise. For example, Total 100, cost 30 and quantity 2 gives 40.